The members of the `TestResult` enum are spelled in mixed styles: `Pass`, `Fail` and `Not_Tested`. They are being renamed to a single convention, and callers will spell them `TestResult.PASS`, `TestResult.FAIL` and `TestResult.NotTested`. Every test-case file that reports an outcome has to use the new names, or the project stops building. This includes the MPP v2.1 active-alignment check, which covers the slide along the x-axis, the re-ping after detachment, and the "not found" fallbacks. Each test must still produce the same verdict in the same situations. This is a naming cleanup only.

This active-alignment test case sets outcomes in several places. When nothing was captured, it marks the top-level test case Not_Tested with a "Could not capture complete message" description. If a slide message follows the stabilised power, it marks `verifymovementStop` as Pass. For `pingconfirmed`, it computes `diffTime = ping.dStartTime - lastRes.dStopTime` and passes when that is under 7, otherwise fails, and it marks Not_Tested when no re-ping is found. It marks `detachmentpingConfirmed` as Pass when communication is not lost. Both the missing power-transfer flow and the missing negotiation flow mark `testobj` Not_Tested. Every one of these calls names a `TestResult` member with the old spelling.

The need comes from the enum itself. Its members are moving to `PASS`, `FAIL` and `NotTested`, so every reference to `Pass`, `Fail` or `Not_Tested` stops compiling. The sibling test files (self-declaration, power-transfer timing, RP8 counts) need the same update, and so does the file I'm in. The fix is mechanical: swap each member name and leave the arguments, conditions and descriptions exactly as they are.

I could have kept the old names as extra enum members with the same underlying values, or marked them obsolete, and migrated gradually. I'm not doing that. Duplicate values make `ToString()` and any name-based reporting ambiguous, because it becomes unclear which spelling comes out. A half-finished migration also leaves two spellings in use across the test cases, which is the inconsistency this work is meant to remove. A clean rename that breaks the build until every call site is fixed is also self-checking: the compiler finds every use I miss.

The main thing to protect is that behaviour does not change. The ternary in the re-ping check must still compare `diffTime < 7` with the same branch order: the new `PASS` when true, `FAIL` otherwise. It must not invert or change the bound. Each fallback path must keep its description text. Only the enum member changes.

Some things still need a look beyond this file. If any report, export or saved result writes the enum by name rather than by number, the printed labels probably change from "Pass" to "PASS" and from "Not_Tested" to "NotTested". Downstream parsers, string comparisons or stored baselines could then break. I should also search for `Enum.Parse` or string switches on these names. Comments in the other files still mention "Not_Tested" in prose. That does no harm, but I may want to reword them for consistency.

For tests, a clean build is the first check. Beyond that, I want to pin down several cases. A re-ping with a gap under 7, such as the 4.8 example in the comment, comes out as `PASS`. A gap of 7 or more comes out as `FAIL`. A missing re-ping, a missing slide, a missing power-transfer flow and a missing negotiation flow each come out as `NotTested` with their existing descriptions. If results are serialized by name, a snapshot of a generated report would confirm that the label change is intended and does not break anything.